The service fetcher, which portal clients use to get DLL lists and URLs, is not hosted by the control instance today. It only runs under the service, application and server hosts, and those have no endpoints of their own. It should be served on the control instance's own endpoints, beside its other services. The control-instance boot test must keep passing once it is.

The control-instance test builds its InstanceParameters with null endpoints, so the instance has nowhere to host anything. That worked while HostSHMServices listed ServiceHost, ApplicationHost and ServerHost as its environments. It also worked because the service filter returned false for any instance type that was neither Normal, Hyper nor the restricted-list case. Now HostSHMServices lists only the ControlInstance environment. The filter's switch also sends every other type, control instance included, down the Normal/Hyper branch: a service passes only if it has no RestrictServerType attribute or its allowed list contains the type, and a null list still blocks.

So the control instance's boot now runs a step that hosts the fetcher on the instance's endpoints. The test has to give it one, as Settings.xml would: a BasicHTTPEndPointDefinition on a free port, so it doesn't clash with the configuration port or other tests. That needs the ServiceManagement namespace. The fetcher test moves to InstanceType.ControlInstance and asserts the step's environments include ControlInstance. This test should pin down that a control instance with a real endpoint still runs its steps phase by phase in ordinal order.